The CheckboxDropDown's SelectionText stays empty when ItemsSource is set or replaced after SelectedItems, even though matching rows show as checked. The summary text should match the checked rows whenever the items change, not only when SelectedItems changes. Typing in the filter box should also not throw when no items have been set yet.

When ItemsSource changes, the handler rebuilds dropdown.ItemsSource from SelectionModel.BuildSelectionModel against the current SelectedItems. Rows that match are checked, but nothing recomputes SelectionText. That means setting SelectedItems first and ItemsSource second leaves the text at "" or stale, while the rows look selected. The fix is to call UpdateSelectionText right after rebuilding the list. I'm not adding a separate text computation in the items handler, because UpdateSelectionText is already the single source. I'll also update the doc comment to say the text stays "" until SelectedItems or ItemsSource first changes.

In the filter TextChanged handler, the foreach casts dropdown.ItemsSource to IEnumerable<SelectionModel>. If ItemsSource is null, or was never assigned, the cast yields null and the loop throws. I'll fall back to Enumerable.Empty<SelectionModel>(). I still need to check that UpdateSelectionText copes with an empty or null-built list. Tests should cover: setting SelectedItems then ItemsSource gives the expected comma-separated text; replacing ItemsSource refreshes the text; typing a filter before any items exist does not throw.